The logon view model no longer builds. The shared enums it uses were unified, and the members it refers to are gone: LogonMethod.Standard, RememberUser.Off and RememberUser.AzureAD, and ProductLine.Empty. The password-entry view model next to it is being moved to the same shared names. This one should follow, so both dialogs use one vocabulary. Behaviour must not change. The employee-proposal logon still loads and matches user profiles. The remember-user choices still log on automatically, skip logon, or hand off to Azure AD as before. A returned product line is still only stored when it is actually set.

Today this view model branches on the server's logon method in three places. It does so at startup, in the UpdateUserProfiles override, and in the LogonName setter. Each time it compares against LogonMethod.Standard, which is the mode where the client fetches a list of user profiles and proposes one. The startup switch over the stored remember-user value has three cases: Off calls AfterAction with no authentication, Password waits for OkDialogCommand to become executable and then logs on automatically, and AzureAD runs LoginWithAzureAdCommand. The save path writes Password or Off to ClientRegistry.RememberUser, and the Azure path writes AzureAD. After validation, the product line is copied into ClientRegistry only when it differs from ProductLine.Empty.

The problem is naming, not logic. The enum definitions in TellaLin.Enums.Core and TellaLin.Enums.Configuration have been brought to one set of member names. The password view model had its own different names for the same ideas: EncryptedCredentials and Disabled for remember-user, ProductLine.None, and UserFiltering.IncludeOnlyActive. That file is moving to Password, None, Undefined and Active. So each old name here needs a match by meaning. Standard becomes EmployeeProposal, and the new settings test agrees, since it expects EmployeeProposal as the default when nothing is configured. Off becomes None and AzureAD becomes MicrosoftAzureAd. Password keeps its name. Empty becomes Undefined.

I could add the old names back as aliases on the enums to keep this file compiling. I won't. That keeps two or three spellings for one value alive, and that drift is exactly what produced the mismatch between the two view models. Aliases with equal values also make switch statements fragile, because two case labels with the same constant do not compile. A plain rename in this file keeps the control flow identical and makes the code read the same as its sibling.

Edge cases sit at the boundaries, not in this file's branches. ClientRegistry.RememberUser is persisted. If it is stored by numeric value, the rename is harmless. If it is stored by name, a machine that saved "Off" or "AzureAD" would not read back cleanly, so I still need to look at how the registry serializes it. If that read falls through, it would probably land in the switch's default branch. LogonMethod also travels over the service contract, for example in AutoregistrationDto.ServerLogonMethod. DataContract enums go over the wire by member name, so client and server must both be built from the renamed enum. I also need to confirm the underlying values did not move during unification.

Beyond this file, every other use of the retired member names has to be updated together. That includes the enum definitions themselves, the generated service client types, and the settings code that reads and writes the logon method. I'll search the solution for the old names rather than trust that the compiler reaches every project.

A test should pin down the behaviour, not the spelling. With EmployeeProposal, UpdateUserProfiles should call the base implementation and setting LogonName should pick the matching profile; with any other method it should return true without loading. At startup, None should call AfterAction with null and no authentication, and MicrosoftAzureAd should run the Azure command. Saving with remember-user off should write None, and saving with it on should write Password. A response with ProductLine.Undefined should leave ClientRegistry.ProductLine unchanged.